The text-block detector in `TextBlocks.Detect` is hard to read because its local names don't say what they hold. The half-resolution height is called `c`, and the two edge maps are called `ink` and `across`. Yet the comments describe a horizontal edge map and a vertical edge map, and "ink" is what the comments call the two maps together. Anyone checking the long-run clearing or the closing passes has to work out which map and which dimension is meant. Please make the names match the comments so the code reads correctly, with detection results exactly as they are now.

`Detect` halves the input, so `w` is `fullW / 2` and `c` is `fullH / 2`. It builds a luma array of `w * c` by averaging 2x2 blocks. It then marks two boolean maps. `ink[y * w + x]` is set when the sample to the right differs by at least `InkEdge`. `across[y * w + x]` is set when the sample below differs by the same amount. The comment just above says the code clears "vertical runs in the horizontal edge map and horizontal runs in the vertical edge map". That matches the code: `ink` is cleared column by column with length `c`, and `across` is cleared row by row with length `w`. So `ink` is the horizontal edge map and `across` is the vertical one. The names don't say that. `ink` is also the word the earlier comment uses for both maps together, which invites the wrong reading.

The cause is naming, not logic. `c` for a height is unclear beside `w`, and it reappears in every row loop bound, in `Smear(m, c, gy, …)`, in `Components(m, w, c)`, in the area computation and in the bottom clamp `Math.Min(c, …)`. A reader checking that each `ClearLongRuns` and `Smear` call gets the right length has to keep translating. I'll rename `c` to `h`, `ink` to `horizontalEdges` and `across` to `verticalEdges`, in line with the existing comment.

I considered the other route: keep the names and rewrite the comments around them, or fold the two maps straight into `mask`. Changing the comments would make the text follow the odd names instead of fixing them. Merging the maps isn't possible, because `ClearLongRuns` has to run on each map separately, along different axes, before they are OR-ed. So only identifiers change. The expressions, bounds and order stay as they are: the `x < w - 1` and `y < h - 1` guards, the `>= InkEdge` comparisons, the `(long)w * h` area and the padding clamps. I'll check that `h` doesn't shadow or clash with any other local in the method, such as the loop variables or `r`, `l`, `t`, `rt`, `b`.

The edge cases are the same as before. The early `w < MinW || h < MinH` return still guards tiny images. With odd full dimensions the last full row or column is still dropped by the integer halving. The right-hand neighbour check still stops at `w - 1` and the one below at `h - 1`. The same kind of clean-up is going on nearby, where names like `need`, `edge`, `ann` and `sumDiff` become `hits`, `centreCounts`, `maxInset` and `sumSimilarity`. Those are separate files, and nothing else has to change for this one. All the renamed names are locals, so no callers are affected.

A test should pin that behaviour is identical. I'd feed `Detect` a few fixed pixel buffers and assert on the exact list of rectangles returned. Useful inputs are a block of small glyph-like marks, a long horizontal and a long vertical stroke that should be cleared, a flat tinted field, and an image below the minimum size. If such a check already exists it should keep passing unchanged. Otherwise, recording outputs from the current code and comparing after the rename would show that only the names moved.